The solver's trial-and-undo steps leave the board in an inconsistent state and can wrongly conclude a puzzle cannot be finished. When it hides a cell and then looks for a neighbouring water cell, it can pick a diagonal cell instead of an adjacent one. When a trial cell yields no hiding path, the cell stays marked hidden. When a trial pair of cells fails, the entries it recorded along the way stay recorded. Each failed or abandoned trial should leave the board exactly as it found it, and neighbour lookups should only ever return a real adjacent cell.

After the solver marks a cell with isHide[pt_x, pt_y] = 1, it picks a neighbour still at -1 to pass to CanHide. The x checks set val1 and the y checks set val2, each on its own, so a match on both axes yields (pt_x±1, pt_y±1), which is a diagonal cell that no check looked at. The comment even describes this per-axis behaviour as intended. I want a single orthogonal neighbour instead, with the later check winning. So each y check now sets val1 back to pt_x as well as setting val2. This keeps the existing order of the checks and the "last match wins" rule. It just makes sure the winner is always one of the four cells that were actually tested. If nothing matches, val1 and val2 stay at the cell itself, as before.

In the loop over tempSolves, a cell that passes CanHide is marked 1 while CanHidePath and AdditionalSolution50 run. The reset to -1 sits in the else of the "found something" test, and that test only runs when newPath10 is non-empty. So when CanHidePath returns nothing, the cell stays hidden, and later iterations work on a board carrying a mark nobody meant to keep. I am moving the reset so it runs on every path that does not break out. The break path is the only one that keeps the mark. I am also updating the comment to say it is reset unless AdditionalSolution50 finds something.

The pair trial does roll back on failure. It clears tempPath and copies orgSolves1 and orgSolves2 back into isHide and orgHide. But with placeMode == 3, the do loop appends to cvData as it goes, and cvCount probably moves along with it. Neither is restored, so a failed pair leaves stale entries behind. Making a full copy of cvData would be heavy when the only change is appends. It is enough to note cvData.Count and cvCount before the loop, then in the failure branch remove the range past the saved count and restore cvCount. This depends on the trial only appending to cvData and never removing from it. That is worth a check, along with whether anything else that changes during the trial also needs restoring.

A test should build a nearly solved board, hide every water cell except the one that joins two water blocks, then run the solver step and assert that canSolve comes out true. Ideally it would also check that a failed pair trial leaves cvData at the same length it started with. Fixes in the neighbouring scanning code, such as bounds and empty-cell conditions, are being made alongside this, and the tests should cover those paths too.